TouchHelperEx is supposed to re-raise touch gestures as a control's own TouchDown, TouchMove and other events. It fails on an ordinary control whose events are declared as the ITouchAble documentation asks, as field-like events. Touch input should reach subscribers of the control's events without the control having to expose anything unusual.

RaiseControlEvent looks up a field named after the event on the control's type, using BindingFlags.Instance | BindingFlags.Public, then calls Invoke on its value. A field-like event such as "public event Action<int,int> TouchDown" does not produce a public field. The compiler emits a public event and a private backing delegate field with the same name. So GetField returns null and GetValue throws, and no touch event ever reaches the control. That happens even though the ITouchAble doc comment tells implementers to use field-like events.

The backing field is what really holds the subscribers. I'll switch the lookup to BindingFlags.NonPublic, so it finds the private field. I'll also reword the comment here and the interface's summary, so they say that the non-public field behind the event is what gets reflected on. An edge case stays as it is: with no subscribers the field is null and the call still throws. The comment keeps saying so. A test should use a Panel that declares field-like events and feed it simulated touches. It should check that Down, Move with deltas, and Up arrive in client pixels. It is also worth checking that mouse messages are held back during a touch and shortly after it. That needs a configurable timeout on PumpUntil.